Only level 3 has an end-to-end play test, and it drives play with a hand-written loop. The level 4 scenes (scene5, walls, and scene6, finish) have no play tests at all. Their scripted run-throughs need coverage too, and writing a new bespoke loop for every level would be repetitive and easy to get wrong.

Today the Level3Tests test runs its own loop. It waits up to 15 seconds for Next, the rots button, or a draggable tool. Then it clicks rots, or drags the offered tool to the truck or to rots, and repeats until Next appears. The two level 4 scenes follow the same pattern with different buttons ("rots", "showel", "brush"), different draggables and targets that depend on GameManager counters. So I want one helper in Play that takes the button names, a function for whatever can be dragged now, and a function mapping a dragged name to its target's name. Level 3 and the new Level4Tests can then each be a single call to it.

The loop needs a bound, because a stuck scene should fail rather than hang. I'll cap it at 200 moves, since level 4 has 46 counter steps, and use a 30-second wait for each step. Buttons take priority over drags. After the loop, the helper asserts that Next is on, so a run that times out fails clearly. Level 3's Offered can probably drop its position check, since the helper asks again each step.